The notification view controller no longer builds against the notification service interfaces. The SMS and e-mail services' Settings, and the editor that CreateServiceSettingsEditor returns, no longer have the types the controller expects. The settings lists for the SMS and mail filters, and the per-service pages in the properties dialog, must keep working as before.

In the filter handling, the controller returns smsNotificationService.Settings or mailNotificationService.Settings directly as a System.Collections.IList. In the properties dialog, it passes notifSrv.CreateServiceSettingsEditor() straight to PropertySheets.Add, which takes a Control. The interfaces now probably declare these members with more general types, so neither site compiles any more. The new e-mail selection control only needs to enumerate Settings, so it is fine with the general type. I would rather not narrow the interface types again just for this one controller.

The smallest fix is an explicit cast at each site: Settings to System.Collections.IList and the editor to Control. This assumes every implementation still returns a list and a WinForms control. If one does not, the cast throws instead of failing at compile time, so I should check the implementations. The missing null check on GetService stays as the existing comment describes. A test should confirm that each filter returns the service's own settings collection, and that the dialog adds one sheet per registered notification service.